The Excel import screens keep track of which database column an import setting targets under several different names. Depending on the code path, that column is read from or written to a "find" name, a plain name or a DB column name. So a mapping set in one place may never be found in another: the selected row does not highlight, the required-column check misreports, or values land in the wrong property. I want one consistent notion of "the database column this setting maps to" across all import forms, so that mappings made anywhere are found everywhere.

Right now this form identifies an `ImportColumnSetting` by different properties at different points. When an Excel column is assigned, it walks the settings and matches on `FindColumnName`. Grid row selection also matches on `FindColumnName`, and so do the required-column check and the reflection lookup `t.GetProperty(...)` during import. The control-driven assignment handler instead finds its target by `item.Name` against the sender control's `Name`. Building the list from `objFaDB.ListColumnSchemeImportClass` finds the scheme entry by `Name` and then copies `item.Name` into `FindColumnName`. The other import forms use yet another property, `DBColumnName`, for the same idea. These are three spellings of one fact, and they only agree if every path happens to keep them in sync.

That is the cause. A setting created on the `DBColumnName` path carries nothing in `FindColumnName`, so this form cannot match it. A lookup by `Name` only works if something else already filled `Name` with the same value. I want a single property, `DB_ColumnName`, that every path reads and writes. The other forms already move their `DBColumnName` uses onto it, and the related `TableName` assignment becomes `DB_TableName` in the same spirit. Keeping `FindColumnName` as an alias that forwards to the new property is the obvious alternative. It would leave two names for one value, and that duplication is exactly what produced the bug, so I am replacing the uses outright.

In this file every comparison and read moves to `DB_ColumnName`. That covers the assignment loop, the row selection that compares against `ColPro__A_ColumnName.Name`, the hidden grid column set up via `GetName.NameProperty`, the reflection lookup for the barcode property, the handler keyed by the control's `Name`, and the `zCol` lookup whose result feeds the Zip that yields "تخصیص صورت گرفته است". When the list is built, the scheme entry is now found by `DB_ColumnName == item.Name`. Assigning `data.DB_ColumnName = item.Name` right after that becomes redundant but harmless.

There are edge cases to watch. The build step still dereferences the result of `Find` without a null check. If no scheme entry has a `DB_ColumnName` equal to the listed column's `Name`, `data` is null and the next line throws. Before, that same lookup keyed on `Name`, so entries that used to be found by `Name` need `DB_ColumnName` populated, and I need to check where `ListColumnSchemeImportClass` is filled. The import step relies on `DB_ColumnName` naming a real property of the barcode type, or `SetValue` fails. Settings are also saved (the "Set and Save" step). Any persisted data or binding that refers to the old property names probably needs checking so that saved mappings still load.

Beyond this file, everything that still reads or writes `FindColumnName`, `DBColumnName` or the setting's `Name` as a column key has to be found and moved. That includes the class definition itself and any designer bindings on the grid columns. Several nearby comments here still say `FindColumnName`, and they should be checked against the new name.

A test should pin down that a mapping assigned through one entry point is visible through the others. After an Excel column is assigned to a DB column, the grid selects that row, the required check reports it as assigned, and the import writes the cell into the property named by `DB_ColumnName`. It should also cover the handler keyed by control name, which must update the same setting that the assignment loop finds.